The RPM2_Model project does not build, so nothing that depends on it compiles and no model tests can run. Across many model files the code treats RPM2_Utilities.Translator as if it were a namespace and uses option-key names that no longer resolve. The Eclipse programmable button loops also reach members their element type does not expose. I want the model project compiling again with the same behaviour as before, the same option lookups and the same category checks, so that model-level tests can be added and run against it.

Right now this file opens with `using RPM2_Utilities.Translator;` as a namespace import. It then looks up options on CurrentPersonalityModel by bare names: Incident_Command_Mode_Option for the incident command options (in two places), and Eclipse_Programmable_Buttons_Option and Eclipse_Mobile_Programmable_Buttons_Opt for the Eclipse button models. The Eclipse loops iterate EclipseProgButtonsList with `var` and then read SelectedOpcode, comparing it against ButtonFuncType and ButtonMobFuncType STATUS_CATEGORY and MESSAGE_CATEGORY.

Translator is a type, not a namespace. Because of that, the using directive is an error, and any names it was meant to bring into scope go unresolved. The option keys these lookups need are probably meant to be IncidentCommandOptions, EclipseProgrammableButtonOptions and EclipsePrgMobileButtonGrid. Those are the names I switch to, and I still need to confirm where they are declared and that `using static RPM2_Utilities.Translator` (or another import already present) makes them visible. EclipseProgButtonsList probably has an element type that is too general, so `var` gives the loop variable a type without SelectedOpcode. Declaring the loop variable as EclipseProgrammableModel and EclipseProgrammableMobileModel lets the comparisons compile.

I prefer `using static` to qualifying every member as Translator.X. The same wrong import appears in many model files, and one directive per file keeps the call sites unchanged. The alternative is to retype EclipseProgButtonsList as a strongly typed collection. That is cleaner, but it touches the owning models and probably their serialization, so I use explicit loop types instead. The same kind of fix applies elsewhere. CreateElementModel results need casts to the concrete Eclipse types. DuplicateChannel and CreateOption need their generic argument or ViewModelEnum key supplied (DefaultChannelIdenElementModel, ViewModelEnum.DigitalVoice). A stale `using Rpm2_YamlSerializer;` has to be dropped.

An explicit foreach type is a runtime cast. If any element of EclipseProgButtonsList is not the declared type, iteration throws InvalidCastException where before it would not have compiled at all. So I need to be sure each list only holds the matching model, EclipseProgrammableModel in the portable model and EclipseProgrammableMobileModel in the mobile one. The null guards on eclProgMod, eclProgMobMod and iCSModeEnable stay as they are, and isICSModeEnable still falls back to false when the option is missing.

Testing is awkward because the PersonalityModel constructor and every validating setter reach Translator, a WPF converter type that does not run under Mono. A useful first test avoids those paths. It builds a ZoneModel with only RefID, SelectedSystemRef and SelectedChannelGroupRef set, serializes it with YamlSerializer, and asserts three things: the output is tagged as RPM2_Model.ZoneModel, the three ids appear as written, and runtime-only members such as SelectedSystemItem, SelectedChannelItem, ZoneEventAggregator, VoiceAnnunciationUtility and CurrentPersonalityModel are absent. The test only passes once the model project compiles.